When a product's end price list is the same as its recommended price list, or either one matches the buying price list, the product's price grid shows that price list twice. Each price list should appear only once, and the fixed buying, end, recommended order should be kept.

The code fills usedPL with price list IDs in a fixed order: buying first, then end, then recommended, and after that the other lists that have values. The end and recommended lists are added whenever they are non-null, without checking whether the same IDPriceList is already in usedPL. If a product uses one list for two roles, the ID ends up in usedPL twice, and probably so does a row in the grid. The later loop over the remaining lists may already skip duplicates, but these two adds do not.

The fix is to check usedPL.IndexOf(...) == -1 before adding, matching the list-based style around it. Putting the check on each add keeps the first occurrence in place, so the documented order still holds. A test should cover a product whose end and recommended lists are the same, and one whose end list equals the buying list. Each should produce one row per distinct list, in the expected order.